Loading a schema fails when a property node has no ground_connection, fire_protection, pipe_coupling or only_connection attribute, as files saved before these 6.3 settings existed do. Such files should still open, with each missing setting treated as false.

Right now, in the property-node loop, m_bGroundConnection, m_bFireProtection, m_bPipeCoupling and m_bOnlyConnection are each read with bool.Parse on propNode.Attributes[...].Value. When an attribute is absent, the indexer returns null and reading .Value throws a NullReferenceException. That aborts the whole load, even though everything before these fields, such as use_double_branch, parsed fine. The comment marks these four as 6.3 additions, so any file saved before that version probably lacks them.

I'll guard each read with a null check combined with && so that a missing attribute short-circuits to false and a present one is parsed as before. The other properties stay strict, because older files are expected to carry them. A present but malformed value still makes bool.Parse throw; I'm leaving that behaviour alone. A test should load a node with none of the four attributes and expect all four flags to be false, then load a node with them set to "True" and expect them to be true.